Selecting the same animation repeatedly, for example every frame while a key is held, keeps adding it to the animation queue whenever it is not the one currently playing. The queue fills with duplicates, and the animation replays many times after the head finishes. Selecting an animation that is already waiting at the end of the queue should do nothing.

In SelectAnimation, an unknown name is ignored. An empty queue gets the animation appended. Otherwise the only guard is that the head, m_AnimationQueue[0], differs from the requested animation. If the head is a MustFinish animation that has to play out, every call in the meantime appends another copy of the same follow-up. All those copies then play one after another. I want the queue to hold a follow-up only once.

I'll extend the existing else-if so it also requires that the last element, at m_AnimationQueue.Count - 1, is not the requested animation. The append and the head handling after it stay as they are. The queue is non-empty in that branch, so the index is valid.

I check only the tail, not the whole queue, on purpose. Alternating requests such as A, B, A should still queue in that order. Only an immediate repeat should collapse.

A test should select a MustFinish head, then request another animation several times, and check that the queue grows by one entry only. I'll update the doc comment to match.